Grouping queries in LiveLinq give wrong results when a grouping operator is cloned under a different culture: later clones skip the needed comparer refresh. Index-based grouping also attaches keys to the wrong query slots. Both should yield correct, culture-aware groupings.

In the Grouping copy constructor, the clone calls UpdateKeyComparer when the source operator's _lastLocale is a different object from CultureInfo.CurrentCulture. It then writes the current culture into other._lastLocale, not into its own field. As a result the original is marked as refreshed even though its comparers never changed. A later clone of that original under the same culture skips the refresh and keeps stale comparers. Meanwhile the new clone's own _lastLocale keeps whatever value it had, which is probably null, so the clone will refresh again needlessly. The fix is to record the culture on the clone itself and leave the source untouched. A test should clone one operator twice under a non-default culture and check that both clones compare keys with that culture.

The second bug is in the index-based grouping loop. It stores sourceKeyIndex.Value at position queryIndex, which inverts the mapping. The array should be indexed by the key's original position and hold the query position. I'll swap the two. This matters when the index order differs from the declared key order and is not its own inverse, so a test should use three or more keys whose index order is a rotation of declaration order and assert that each group key lands in the right slot. I still need to check how keyQueriesMapping is read later, and whether its size covers every sourceKeyIndex.Value.